The zoom center of the DynaSlider control can be out of step with the zoom range. It is not set to match the default range, and it does not follow when the full range clamps the zoom limits. Resizing also leaks the GDI objects behind the double-buffer bitmap and graphics. The center should always sit midway between the zoom limits, and repeated resizes should not pile up undisposed resources.

The constructor sets m_zoomRangeMin to 0.0 and m_zoomRangeMax to 10.0, but m_zoomRangeCenter is not derived from them. The method that sets the full range (begin/end) can pull either zoom limit inward before calling UpdateDisplay, and it leaves the center at its old value. Anything that reads the center can then work from a point outside the visible zoom window or from a stale value. The simplest fix is to recompute the center as the midpoint of the two limits in both places, right after the limits are settled. Other places that write the zoom limits probably need the same check.

The resize path creates a new bmpDsp and mdcDsp every time and drops the old ones without freeing them. Since Bitmap and Graphics hold GDI handles, I dispose the old Graphics first and then the Bitmap, with null checks for the first call. A test should confirm that after clamping, the center equals the midpoint of the clamped limits. It should also confirm that many resizes run without the GDI handle count growing.